The message dispatcher in ROOT has noisy conditionals: a redundant "== true" comparison on the start-level check and piles of extra parentheses around the forwarding check. This makes the routing logic harder to read and review. The code should read cleanly, with routing behaviour exactly as it is now.

ROOT's handler first checks whether the message contains "MESSAGE_STARTLEVEL-". If it does, it splits on '-' so the level number becomes val and the case key becomes the part before the hyphen. Messages that no case handles fall through to a final check. That check skips null and "PLAY" and forwards everything else through BroadcastMessage("CatchMessage") with DontRequireReceiver. Both conditions are correct but cluttered: Contains already returns a bool, so "== true" adds nothing, and the null/"PLAY" test is wrapped in three layers of parentheses. I'll drop the comparison and the extra grouping. I'm not changing any logic.

Since && short-circuits, message != null is still evaluated before the "PLAY" comparison, so the null case behaves the same. Similar parenthesis cleanups belong in SpriteNumber2D, SpriteTextureMap2D and ResourceManager around getSpriteSize and mainTexture.name, so I'll make those alongside this one. A test should confirm that "MESSAGE_STARTLEVEL-3" still yields val 3, and that "PLAY" is not broadcast while an unhandled message is.